A stat that drops to zero or below during the day is ignored unless that drop is its first change of the day. If morale, food, military or commandment already changed once, a second hit that empties it triggers no game over, and the game keeps running with a dead resource. The nightly food consumption has the same hole. A resource that hits zero or less should end the game whenever it happens. Separately, once the day has ended, handling a letter after time ran out must not end that day a second time and skip ahead.

Each of the four stat setters (moral, food, military, commandment) clamps the value at 100, updates its bar (commandment has none), and then runs CheckCriticalEvent only when its per-day temp flag (_bmoralTemp and the others) is still false. The setter then sets that flag, so every later assignment that day skips the check completely. The doc comments say so plainly: zero or less reaches game over only on the day's first assignment. This is the bug. A resource can be drained to zero by a second letter and nothing happens. EndDay's food -= dailyFoodComsumption goes through the same setter, so the same gap applies if food already changed that day.

The temp flag is meant to stop positive and negative critical events from firing more than once a day. Game over should not be limited like that. I want the least invasive fix, so I'm extending each setter's condition to also pass when the new value is <= 0. I could split the game-over test out of CheckCriticalEvent and call it directly, but that would mean changing the helper's contract, and I'd have to look at what else it does at zero, such as resetting _bmoral or firing a negative event. Routing through the same call keeps one path. The cost is that when the value is at or below zero, CheckCriticalEvent may fire its negative event again before game over. Since the game is ending anyway, that seems acceptable, though I should confirm the order inside the helper. I'll update the field and accessor comments and the EndDay comment to match.

EndDay also has no guard. If a letter is handled after the timer has already called EndDay, a second call would increment _currentDay again, kill an already-killed tween, and subtract food twice. I'm adding an early return when _dayrunning is false. It goes before _dayrunning is cleared, so the first call still runs normally.

Tests should cover four cases. First, a stat changed once in a day and then driven to zero on a second assignment triggers game over. Second, a second change that stays positive still skips the check. Third, end-of-day food consumption after an earlier food change that day reaches game over at zero. Fourth, calling EndDay twice advances the day only once and consumes food only once.